The platform-abstraction members (window rectangles, positioning, widget setup, PDF viewer and media player creation, timers, key conversion, screen coordinates) are reached through an accessor on the shared toolkit class whose name is unreadable and says nothing about its purpose. Callers across the UI should reach that backend through an accessor clearly named Platform, so the code is easier to read and maintain.

At present AttachedToolWindow calls into the platform layer three times, and every call goes through the same unreadably named member on the shared toolkit class. The constructor uses it to set up the window before turning off decorations and resizing. UpdatePosition uses it twice: once to fetch the parent window's rectangle via GetWindowRect, then to place this window at that rectangle's X and Y plus _leftDiffToRelative and _topDiffToRelative, sized by _base_Width and _base_Height. Other UI code reaches the same backend the same way, including popups, the loading spinner, editors, the PDF viewer and the media player.

I'm making it a plain rename of the accessor to Platform. The members on it, their arguments and their behaviour stay as they are. A compatibility alias would keep the opaque name alive, so I'm not adding one. Every call site in the project has to switch in the same change or the build breaks, so I'll search for leftover uses. That includes fully qualified global:: references. The compiler is the main check here. A quick look that the tool window still follows its parent window confirms positioning is unchanged.